Calls whose method reference goes through the rules that apply WithoutMapArrow to no arguments fail to translate, because nothing in the environment answers to that name. That symbol should resolve during setup so that these call translations produce the >>without-map node and complete.

Today the final setup step defines the DollarCall rule type through RuleTypeConstructor.DefineInstance, forces all of its solutions, and then returns 1. Nothing in that step gives SymbolNames.WithoutMapArrow a value. The rules behind labels 2246, 2251 and 2253 apply WithoutMapArrow to no arguments and pass the resulting >>without-map node into the translation of a call's method reference. With the name unbound, those translations probably fail. The method module's >>not-map already handles this by being bound to itself, so applying it gives back the node, the way a tag does. I do the same here by binding WithoutMapArrow to its own symbol with env.defineVariable.

I put the binding after DollarCall, in this last step, because later definitions can count on the earlier steps being finished. I also force its solutions, matching the Define call just before it. A failing definition still shows up only as an exception; the return value stays 1. A test should translate a call through one of those labelled rules and check that the method reference gets the >>without-map node.